When a single card is rendered to an image, the output carries no EXIF metadata. Rendered builds already record their token and name in the image description and document name, so a build image can be traced back to what produced it. A card image gives nothing like that, so a file loses its identity once it is renamed or moved. Card images should also record the card's Id, for example "Core.Laser", in both the description and document-name fields, along with the same software tag that builds get. Dashboard images stay as they are.

At present `Save` takes a nullable `CarConstruction` as its last argument. When that argument is non-null, it creates an `ExifProfile` and writes `cc.ToTokenWithFallbackName()` into `ImageDescription`, `cc.GetLabelWithFallbackName()` into `DocumentName`, and "cwsim" into `Software`. The two build overloads of `Render` pass the construction. The card overload and the dashboard overload pass null, so those images get no metadata. Card images have no construction to pass, which is why they end up without metadata.

One way to fix this is to wrap the card in a throwaway `CarConstruction` so that it can go through the existing path. That would write a build token with a made-up fallback name, not the card's identity, and it would drag build semantics into something that is not a build. The cleaner fix is to make `Save` not care where the values come from. It should take an optional pair of token and name strings. The build callers compute that pair, and the card caller supplies its own. I'll add a small private `Exif(cc)` helper that returns `(cc.ToTokenWithFallbackName(), cc.GetLabelWithFallbackName())`, so the two build overloads keep writing exactly what they write now. The card overload passes `(card.Id.Value, card.Id.Value)`. The Id works as both token and name, because it is the stable identifier a reader would want to look up.

Inside `Save`, the null check becomes a pattern match that deconstructs the tuple into `token` and `name`. The three `SetValue` calls stay the same apart from where their values come from, and `Software` is still "cwsim". The dashboard overload keeps passing null, so dashboard images stay free of metadata. The JPEG branch, the drawing and the directory creation are not affected. Because the profile is set on the image whichever format was chosen, metadata should reach JPEGs as it does now.

One edge case is that `ToTokenWithFallbackName` is changing elsewhere: an empty build no longer gets a made-up name in its token, so the token is the bare help example. The build EXIF description follows that automatically, because the helper calls the same method. The document name still uses `GetLabelWithFallbackName`, so an empty build's document name can still be the fallback while its description has no name. That is acceptable, because the two fields have always been computed independently. Card Ids are dotted identifiers such as "Core.Laser", which are plain ASCII and should fit an EXIF ASCII tag without trouble.

Beyond the code, the class summary says the build's token and name go into the EXIF metadata. I'll extend it to say that for a card the Id serves as both. The image-rendering test that renders the card set should now load the laser PNG and assert that the `ImageDescription` value is exactly "Core.Laser". It should sit next to the existing size assertion, which means adding braces to that `using` block.

The test should pin down the card path end to end: the file written by the CLI render command carries an `ExifProfile`, and its description equals the card Id. An assertion on `DocumentName` would add a little more, but the description alone shows that the card path now reaches the metadata code. The build-image behavior is unchanged apart from the token's new check and the token rule for empty builds.